When a checkup finds an unhealthy item and applies its correction, the follow-up evaluation is always a full one, even when the caller never asked for a full evaluation. This makes corrections slower and heavier than necessary. The re-check after a correction should be a normal, non-full evaluation, with requested full evaluations applying only to each item's first evaluation.

In Checkup, each allowed item is evaluated with the caller's requestFullEvaluation flag. If it comes back unhealthy, the code logs a warning, runs ApplyCorrection through EvaluationPolicy, and then re-evaluates with Evaluate(true). So the verification after a correction is full regardless of what the caller asked for. The doc comment says "a full evaluation is passed on to every item," which doesn't make clear that this only means the first evaluation. I want the re-check to be a plain Evaluate(false). It confirms the correction worked without the cost of a full pass. I considered passing requestFullEvaluation through to the re-check instead, but then a caller asking for a full checkup would still pay for two full passes on a failing item.

The short-circuit stays as it is: if ApplyCorrection fails, there is no re-evaluation. An item that is still failing still ends the checkup. I'll update the summary so it says the re-evaluation is not full and that the full flag applies to each item's first evaluation. A test should use a fake item that fails once and records its flags. For a full checkup it should see true then false, and for a normal checkup false then false.